The resource list screen misbehaves while its list is still loading and when its load fails. Searching before the load finishes crashes, and so does adding a resource at that point. Pressing delete with no resource selected still brings up the confirmation instead of doing nothing. If the background load throws, the error is lost with no trace in the log. The list can also appear briefly with raw type names before the localized labels are in place. The screen should tolerate early use, skip delete without a selection, log load failures, and show the list only once it is fully labelled.

Today `Init` sets `IsBusy`, starts `FillResourceList` through `BeginInvoke` with a null state object, and then creates the commands. The commands therefore exist before `ResourceList` is filled, and the existing comment admits that search and delete read `ResourceList` directly and would find it null. `CallBackResourceList` runs on the worker thread and only clears `IsBusy`. It never calls `EndInvoke`, so an exception thrown inside `FillResourceList` is never observed or reported anywhere.

To fix the lost errors, the callback has to end the asynchronous call. To do that it needs the delegate, so I will pass the `delFillResourceList` instance as the `AsyncState` to `BeginInvoke`. Then `CallBackResourceList` can cast `ar.AsyncState` back and call `EndInvoke` inside a try/catch, logging the exception with `Log.Error`. Clearing `IsBusy` stays after the try/catch, so the busy state ends whether the load succeeds or fails. The class needs a `Log` field of the same kind the theme, device and advertise view models get from `RestoLogManager.GetLogger`. I still need to check whether this class already has one or needs it and the `CommonUtility.Logging` using added. Those sibling view models get the same treatment, so the pattern stays consistent.

The second problem is in `FillResourceList` itself. It assigns `ResourceList` straight from `SelectAllResources` and then rewrites each `Type` from the enum name to its localized label in place. Anyone reading `ResourceList` in between sees raw enum names, and `Search` and the preview type checks compare against the labels. I will build the labels on the local `oResource` list and assign `ResourceList` only once the loop is done. This also means `ResourceList` stays null when the load throws, rather than half-labelled. That makes the null checks the single signal that the list is not ready.

For early use, I will not disable the commands through a can-execute predicate. The commands are plain `DelegateCommand`s and `IsBusy` is cleared off the UI thread, so re-evaluating can-execute would add threading concerns. A simple guard fits better. `Search` returns when `ResourceList` is null. In `LoadNewResource` the dialog still opens, but the list update only happens when `DialogResult` is true and `ResourceList` is not null; a resource added before the load completes will arrive with the full list later anyway. `DeleteResource` gets a different guard: it returns immediately when `SelectedResource` is null, before setting `IsBusy` or asking the yes/no question. The comment in `Init` needs to be rewritten to match.

A test should cover five cases:
- Invoking search before the load completes does not throw and leaves results unchanged.
- Delete with no selection shows no message and leaves `IsBusy` untouched.
- A confirmed add dialog while `ResourceList` is null does not throw.
- A manager that throws during `SelectAllResources` produces a logged error, clears `IsBusy`, and leaves `ResourceList` null.
- Once `ResourceList` is non-null, every item's `Type` is already a localized label.